Every bindable class in Belrelio writes the same boilerplate for each property setter: compare the old and new values, store the new one, then raise PropertyChanged. This is repetitive and easy to get wrong. Setting a property to an equal value should raise no notification at all, because listeners may rebuild their state whenever they are notified.

The base class right now only exposes RaisePropertyChanged. It null-checks PropertyChanged and invokes it with the args. Each subclass has to compare the old and new values itself. If it skips that comparison, listeners get spurious notifications. That matters more now that the new GeneratedAdorner throws away its generated children on every matching PropertyChanged. I want one protected generic helper that takes the backing field by ref and compares with EqualityComparer<T>.Default, so it works for value types and nulls without boxing surprises. When the values are equal it returns false and touches nothing. Otherwise it assigns the field, raises the event, and returns true so callers can chain side effects.

[CallerMemberName] lets setters omit the name and keeps renames from breaking it. System.Collections.Generic and System.Runtime.CompilerServices need importing. A test should check that an equal assignment returns false and raises nothing. It should also check that a different value updates the field, raises once with the caller's name, and returns true.